The shared test helpers can only deal with plain message boxes. When the main window opens one of its own forms with ShowDialog, nothing answers it, so a test that reaches such a dialog blocks. We also want tests that drive the main window itself and check its site list, sorting and Analyze behaviour. Those tests need three things: a way to open the window and wait until its sites have loaded, a way to put extra IIS sites with a chosen log format into the test metabase, and a way to answer any dialog. The console tests need the same site setup to cover every log format.

Right now `Answering` starts a watcher thread that polls `Application.OpenForms`. It picks out forms whose type name is "MessageBoxForm" and that are visible and still have `DialogResult.None`. For each one it reads the private `msgbox_text` field by reflection, records it, and sets the answer. Any other modal form is ignored. A form the main window opens with ShowDialog never gets a result, and the test hangs until it is killed.

I could add more type names to the check, but that list would have to grow with every dialog in the application. Testing `f.Modal` instead covers message boxes and ShowDialog forms alike. The visible and `DialogResult.None` conditions still stop a form from being answered twice. The recorded text then depends on the kind of form. A message box still gives its private text. Any other dialog gives its caption, `f.Text`, which is the only generic thing worth asserting on. I will resolve the `msgbox_text` FieldInfo once, through the nested type on `MessageBox`, rather than on every poll. The catch is that if that nested type cannot be found, `Answering` fails at the start even for tests that never show a message box. That is acceptable, because the current code already depends on the same internals.

For the window tests I want a helper that creates `MainForm`, shows it and uses `WaitFor` until status panel 0 contains "Total domains" and `cmbDomains` has items. Loading probably happens asynchronously, so without this wait the assertions would race the load. I also need a helper that appends a `node` element to `metabase.xml` under `Base`. It sets path "W3SVC/" plus the number, class IIsWebServer, the server comment, LogType 1, LogExtFileBytesSent (default "True", so a test can pass "False"), the System32\LogFiles directory and ServerState 2. It copies LogPluginClsId from the `logging/<format>` node's LogModuleID. If a format name has no such node, the `CType(...).GetAttribute` call throws a null reference. I still need to check that the prepared metabase defines every format the tests use, including ODBC Logging.

The tests should pin down the following. A second site with bytes-sent off appears in the list. `Answering` returns the caption for a non-message-box dialog and the message text for a real message box. The console sums each format once. The console skips a site whose log folder is missing.